The readxml methods on our SDT classes all follow the same pattern, but each one names its read-status local differently: readStatus in SDTCFE001_RetPercItem, StateStandAlone in the GXquery style types, sStatus in RecentLinksItems. That makes the classes harder to compare, search and review side by side, and it hides the fact that they share one contract. I'd like every readxml to use the same name for that variable. Parsing, error messages and return values must not change.

Today readxml keeps one short local that holds the reader's status. It starts at 1. It is set from each oReader.Read(). It is checked before readOk is set to 1, and the while loop keeps going only while it is greater than 0. When an element matches no known name and readOk stays 0, the local is set to minus nOutParmCount, and that value is returned. A simple (empty) element skips the loop and returns 1. The logic is the same everywhere. Only the name differs: readStatus here, StateStandAlone in GXqueryValueStyle and GXqueryConditionalStyle, sStatus in RecentLinksItems_RecentLinksItem.

I'll standardise on GXSoapError. The variable ends up as the value callers read to tell success from a SOAP read failure, so the name says what a non-positive result means. I could pick one of the existing names instead, but readStatus, sStatus and StateStandAlone are each only local choices. One name used across the whole family is easier to grep for than whichever one happens to be the majority. Before renaming I still need to check that no class already has a field or member called GXSoapError that the local would shadow.

This is a pure rename, so every use has to move together: the declaration, each assignment from Read(), each guard before readOk = 1, the loop condition, the negative error assignment and the return. Missing one would either fail to compile or, worse, leave a stale variable in place if a similarly named field exists. I keep the per-class differences exactly as they are. For example, this class also appends oReader.ReadRawXML() to context.sSOAPErrMsg and the GXquery types do not, and the Propagate boolean parsing stays as it is. The other SDT classes that use this readxml pattern need the same treatment so the naming really is uniform.

Tests should confirm that nothing changed in behaviour. A simple element still returns 1 and leaves members untouched. A well-formed element fills RetPercSeq, RetPercCodigo and RetPercVal and sets their _N flags to 0. An unknown child visited as the n-th element returns -n and adds "Error reading" plus the tag name to sSOAPErrMsg.